Two problems need fixing. Decode reads a barcode from the picture box but throws the result away, so callers cannot get the decoded text. Separately, the black-and-white dithering spreads error wrongly: when a pixel is pushed to white, the error wraps to a large positive number and brightens its neighbours instead of darkening them, which gives wrong output.

Decode builds a ZXing.BarcodeReader, decodes the bitmap from pictureBox1 into a ZXing.Result, and then does nothing with it, because the method is void. The simplest fix is to return the Result directly so that callers can check it for null and read its text. Anything that currently calls Decode and ignores the value still compiles. Any new caller has to handle a null result when no barcode is found.

In WhiteAndBlack, the error diffusion stores `(byte)(sign - signtmp)` into count. When sign is above fz_value, signtmp becomes 255, so the difference is negative. The byte cast wraps it, and 200 - 255 turns into 201, which is pushed onto pDib[x + 1, y]. Keeping count as a plain signed int fixes this. The existing clamps to the range 0 to 255 on newData already handle negative sums. A test should dither a mid-gray pixel that rounds to white and check that its right neighbour goes darker, not brighter.